The test harness's form scraper reads a textarea's content differently from a real browser. When the markup puts a newline right after the opening textarea tag, the harness keeps it and posts it back. A browser drops it. Round-tripped postbacks should carry exactly what a browser would send, so tests reflect real behaviour.

The Web helper collects form fields from the page HTML so tests can post them back. For each textarea it HTML-decodes the inner text and stores it under the element's name as is. HTML parsing rules say that a single line feed directly after the start tag is ignored. Pages that format their markup with the content on the next line therefore get an extra leading newline from the harness that no browser would submit. That can change what server code sees, for example a newline within text the page later processes or compares.

I strip just one leading newline, optionally preceded by a carriage return, after decoding. It is anchored at the start and is not a general trim, because a second newline or leading spaces are real content a browser keeps. A test should pin a textarea whose content begins with a newline and check that the posted value lacks it, while a deliberate extra blank line survives.